In the boss level, the boss's Animator controller never runs under the host. Boss sets its parameters, but nothing moves the controller through its states. So the startup, spawn, idle, swipe, falling-bricks, hurt and death sequences never happen, and their animation events and state callbacks never fire. The boss level test has to fake this by sending "enableBricks" after each hit and "goToCredits" at the end. I want the boss to play its controller states from the parameters Boss sets, in the same way the cutscene's events are already played. The level should then run end to end, from the first hit through the death sequence to the credits, without the test stepping in.

Right now the scene builder adds an Animator to the Boss object and attaches Boss, and that is all it does. Under the host, the Animator probably just holds parameters and a current state name that IsName reads. No controller drives it. Boss writes "spawn", "hurt", "dead", "dodge" and "random", but no state is entered, no event such as "startup", "fallingBricks", "startSwipe" or "destroy" is sent, and BossIdleState and BossDisable never get OnStateEnter. That is why the test sends "enableBricks" and "goToCredits" by hand.

I could write a general interpreter for the controller asset. That is far more than one boss needs. The cutscene already has a hand-written driver, AnimationEvents, so I'll follow that pattern. I'll add a small MonoBehaviour that the scene builder attaches next to Boss. It runs a coroutine that waits for a nonzero speed and "spawn" before playing startup for one second. After that it loops. It enters spawn while that flag is set, then idle, where it calls BossIdleState.OnStateEnter itself. It waits up to 3 seconds or until "hurt" or "dead" is set, then branches. On dead it plays "dead" with "destroy" for a second, sends goToCredits and stops. On hurt it calls BossDisable.OnStateEnter and waits half a second. On dodge it runs fallingBricks. Otherwise it runs the three swipe phases, using 1 plus "random" as the swipe number. Boss stores triggers as bools, so a helper reads each one and clears it, the way a trigger is consumed. When a state takes no time, I set it without yielding, so its state is current at once.

The test should stop faking messages and run time instead. It should run a couple of seconds before each hit and about 5.5 seconds after the last one, then check that the credits unlock still happens. It should also check that a BrickPower exists by hp 5, that the head ends with three children, and that the hot lava ends at y 0. I'll still need to confirm which of Boss's handlers produce those last results.